Two bugs in the product definition screens. On the product copy page, the "Copiar" button does nothing: it writes a trace and no copy is created. It should copy the selected product under the typed name, clear the name box and show the new product in the combo box. On the product definition page, picking another product in the combo box leaves the workflow grid showing the previous product's process. It should switch to the process of the chosen product. Both flows need test coverage.

Today the `CopiarProducto` handler on the copy page only logs `RecordId` and `NombreProducto` and does nothing else. It needs to call the copy service for a `Producto` and, if that succeeds, empty the name and reload the product list so the combo box shows the copy. That page has no description field, so I pass the name as the description too. I wrap the call so any exception goes to the error handler, the same way other actions report failures. In `WorkflowGrid`, the `DatoProcesos` setter resets rows and reloads only when it receives a new list instance. A tree node re-rendered with its old template can hand over a new list with the old process, and the new process can arrive with the same list. So the reset also has to fire when `Proceso` differs from the last process loaded. This works because `Proceso` is set before this parameter. Remembering the loaded process is simpler than rebuilding the tree node.

In the tests, the rule-validation test now opens product 2 and switches the combo to "0". It waits until the table contains "Liquidación RCC" and only then navigates into the tasks. That covers the grid following the product change. Probably only a stale grid would make that wait fail.

The copy test gets a third case for `CopiarProductos`, with "RC copia" as both the name and the expected entry. That page has no dialog, so the test waits for the input, types the name and skips the description field. It then clicks the same "Copiar " button as the other pages and checks that the combo box lists the copy.